When the RangePicker's popup closes by any route other than Done, such as clicking outside it, the dates picked in the DatePicker are lost. DatePickerClose handlers also still see the old BeginDate and EndDate. Closing the popup should commit the picked range, while Cancel keeps the bound values unchanged.

Right now DatePicker edits working copies, _currentBeginDate and _currentEndDate. Uninit writes them back to the BeginDate and EndDate dependency properties, and only HandleDone calls it. HandleDone first raises DatePickerCloseEvent, and RaiseEvent runs handlers synchronously. So any handler, including RangePicker closing its popup, reads stale values. A popup that closes without Done never writes the selection back at all. My plan is for the owner to commit when its popup closes: RangePicker's popup-closed path calls Uninit.

That makes the write-back in HandleDone redundant when RangePicker closes the popup inside the handler. It is harmless, though, because it writes the same values again. The real risk is Cancel. It must reset the working copies to the current dependency-property values before the popup closes, or the close would commit the discarded edits. I still need to check that ordering in the Cancel handler. I also need to update the comments on Uninit and HandleDone, which currently say the write happens only from HandleDone and that close handlers see old values.

Tests should pin down three things. Dismissing the popup without Done keeps the edited dates. After Done, the bound dates hold the new range. Cancel leaves the bound values unchanged.